The label setup view's code file no longer builds against the current printing and label-property types. Shared types appear to have moved or been renamed across the print-option code. This file needs to resolve them again so the label setup screen compiles and keeps working.

The file currently imports only a small set of namespaces: the toolkit, models, app defaults, the label parts DB, logging and UDF. Its body probably uses types from printer options, localization resources, file operations, renderers, the app-settings popup, partial page models and the shared label-property definitions, and those no longer resolve. Elsewhere the print-range enum values are being renamed at the same time: Range becomes Ranges, Selection becomes SelectedLabels, and All/None become AllLabels. CopiesToPrint.EntireJob becomes UserLabelCopies. That suggests these types now come from a different namespace than before.

I'll add using directives rather than fully qualifying each reference. That matches how the neighbouring views handle the same namespaces and keeps the body untouched. With this many imports, I need to check that no simple type name becomes ambiguous, for example between the CymeNia and BelneNor namespaces. The main check is that the project builds. A test should also pin down that this view's print-range and copies handling uses the renamed enum values.